The gameplay loop timer doesn't loop. When it reaches its interval it raises its event once and then switches itself off, so damage-over-time ticks and other repeating effects stop after the first period. Stepping a timer by hand with an explicit delta, which owners such as magazines and effects need, currently throws. Every instance is also driven by the engine, including scene-placed and prefab-spawned ones whose owners already step them, so those can be double-counted or start on their own. Loop timers should repeat, honour pause, and advance only where intended.

Right now `Update` adds the shared delta time while `_timerOn` is set. On reaching `_timerDuration` it clamps, fires `TimerEndedEvent`, and always clears `_timerOn`. `_loop` is stored but never read, and it defaults to false. `UpdateStep(float)` throws `NotImplementedException`. The public parameterless `Start()` doubles as Unity's start message, so every instance resets itself when the scene starts. `Update` also runs on every instance, whoever owns it.

I'll move the counting into `UpdateStep`. In loop mode it sets `_timerTime` back to 0 after the event; otherwise it switches off. `Update` then becomes a thin call with `MonoBehaviourHelper.SharedInstance.DeltaTime()`, which will return zero while `InGameScene` is paused, so engine-driven timers freeze with the game. The event still fires before `_timerOn` changes, so handlers see `inTimer` as true. Resetting to 0 drops any overshoot past the interval. That's acceptable at the step sizes we use, but worth knowing. `_loop` defaults to true because this class exists to repeat.

For the ownership problem I'd rather not add a flag. `Awake` disables the component, and `CreateComponentInGameObject` re-enables it right after `AddComponent`. Since `Awake` runs inside `AddComponent`, only timers made through that helper get engine `Update` calls. Scene objects and prefab instances stay disabled, and their owners step them through `Update`, `Tick` or `UpdateStep`. Dropping the parameterless `Start()` stops the automatic reset, so callers that relied on it need to call `ResetTimer()` instead. That includes `SimpleMagazineController`, `TimeMagazineController` and `FireEffect`. `GameplayTimer` gets the same treatment, so the two stay consistent.

A test should create a 0.25-interval loop timer with the helper, run 0.5s at 0.125 steps and expect 2 loops. It should then pause, run on and still see 2, then resume and reach 4. The same test should check that a scene-placed timer never turns on, and that a magazine's prefab timers advance only on the magazine's own ticks.